In DialogStyle.Apply, the local that combines the resizable, sizable and wide flags is called `size`. That name reads like a dimension, not a yes/no answer to "can this window be resized". The name should say what it means so that the MaximizeBox, border style, AutoSize and MinimumSize settings are easy to follow. Behaviour must stay exactly the same.

Apply ORs resizable, sizable and wide into one boolean named `size`. That boolean then drives four settings: MaximizeBox, FormBorderStyle (Sizable or FixedDialog), AutoSize (on only for fixed windows) and MinimumSize (640 wide for wide dialogs, 480 otherwise, height 320). Read on its own, "if (size)" or "AutoSize = !size" suggests a Size value instead of a capability. The comment about fixed windows growing to fit their contents, while resizable ones get ClientSize from the caller, is clearer when the flag is named after that capability. I will call it `canResize`.

This is a pure rename, so I will not touch the parameters. Callers use resizable, sizable and wide by name, and merging or renaming them would ripple into every dialog. The same cleanup of unclear names (Refresh0, SteelReportsName, bse) is happening in other dialogs. No tests are needed beyond a build: the conditions, the 640/480/320 values, the dpiAware handling and the AppIcon call all stay unchanged.